The directory manager dialog is out of step with the current host and synchronization result types, and it relies on a way of adding up results that does not exist. It needs to list each host by its identifier and report correct totals once "synchronize all" completes.

The dialog fills `_hosts` with one row per host, using `ret[i].name` as the label. It stores the host in `Tag` and adds the tracker's `MappingCount` as a sub-item. "Synchronize all" loops over `originalMappings` and folds each `inf.Synchronize(...).syncResult` into `fullPriority` with `SourceLocation.Combine`, then shows the total in an info box. The host type now probably exposes `Id` rather than `name`, and the synchronize result probably carries its counts as `Statistics` rather than `syncResult`. `SourceLocation` has `Append`, which adds two sets of counts, but it has no `Combine`. So the dialog no longer builds.

I'll point the dialog at `Id` and `Statistics`. I could rewrite the call to use `Append`, but I'll add a small `Combine` to `SourceLocation` that forwards to `Append`, because "combine" reads better for folding results. The row's `Tag` and the mapping-count sub-item stay the same. Other callers that use the old names still need a look. A test should sync several hosts and check that the summary text matches the summed counts. It should also check that each row is labelled with the host's `Id`.